The entry editor still relies on the old helper controls and types (combo box, item, colour and complete-text-box) and on the old library's colour table. These have moved to the bralevo helper library, so the form needs to use those. The editor also keeps an entry's colour as a raw ARGB value. That ties saved entries to exact colour values instead of to the palette entry the user picked. The wanted outcome is that a saved entry reopens with the same named colour selected, and that the swatch shows that colour's current display shade. Recipient and purpose autocomplete should still follow the global lists.

Right now the form imports korHelper and declares its category combo as korComboBox and its tag box as korCompleteTextBox. It casts account, object and category selections to korItem<Guid> and korComboBoxItem, and fills the category list through korComboBox.FillComboBox. The panel background comes from korLib.korLib.colorTable. These types now live under the bralevo names, and the other forms already use bralevoColor and bralevoItem<Guid>. So I switch the import to bralevoHelper and retype every declaration, cast and constructor to the bralevo equivalents. I keep the field name korComboBox1 as it is, so the designer code and the many references to it stay valid. The using korLib line also stays.

The colour handling is the real behavioural change. When saving, the form writes ((korColor)cbColors.SelectedItem).Color.ToArgb() into item.Color. When loading, it walks cbColors.Items and picks the one whose Color equals Color.FromArgb(item.Color). That match only holds if the palette's colour values never change. If the shade of a palette entry is adjusted, existing entries stop matching and fall back to index 0. Matching by the colour's Name avoids this. I write the name through velneVik.SetName(item, colour.Name) and compare with velneVik.NameOf(item) when loading. The owner-draw handler then paints Color.FromArgb(colour.DisplayArgb) instead of reading a Color property off the item. The list view and the other editor are moving the same way: FindByName plus DisplayArgb for the cell background, and SetName and NameOf in the edit form. This keeps the three places consistent, so an entry saved here looks the same in the list.

I considered keeping the ARGB storage and adding a lookup table from old values to names. That keeps the fragile coupling and spreads the translation across every reader. Going through one pair of accessors keeps the storage detail in one spot. How velneVik stores the name inside the row still needs a look, as does how it treats rows whose Color column is null or holds a legacy ARGB value. The list view still guards with IsColorNull, so NameOf has to return something FindByName can resolve, or the formatted accessor will fail.

In Global_RefreshAutocomplete, the recipient and purpose boxes are currently given Global.recipient and Global.purpose directly as their AutoCompleteCustomSource. I change this so each box clears its own collection and adds a string copy of the global entries via Cast<string>().ToArray(). Each text box then owns its source, rather than sharing one collection instance with Global. This probably avoids trouble when the global collection is later rebuilt or mutated while bound. Cast and ToArray need System.Linq; I still need to check the file's imports. The tag box keeps the direct assignment of Global.tags, since bralevoCompleteTextBox has its own handling.

Edge cases: the colour combo defaults to SelectedIndex 0 before the match loop, so an unknown or missing name still leaves a valid selection. The loop has no break, so if two palette entries share a name, the last one wins; names should be unique. A null SelectedItem in cbColors on save would throw when reading Name, as it did before.

A test should save an entry with a non-default palette colour, reload it, and check that the same named colour is selected even after that colour's display value changes. It should check that the swatch brush uses DisplayArgb. It should also fire the refresh event and verify that both text boxes contain exactly the current global recipient and purpose strings, with stale entries cleared.